The ad manager picks its code path by comparing mySDKType against bare numbers: 1 for the GDT (广点通) SDK and 0 for the VIVO SDK. This is spread across the interstitial, rewarded-video and banner calls, and it is hard to read and easy to get wrong. The comparisons should name the SDK they mean. This matches the cleanup of magic numbers elsewhere in the game code. Which native method each SDK calls must not change.

At the moment, LoadADInterstitia, ShowRewardAd and ShowBannerAd each branch on `mySDKType == 1` for GDT, ShowRewardAd and ShowBannerAd also branch on `mySDKType == 0` for VIVO, and then call the matching method on mJo. The only hint at which number means which SDK is the Chinese comment beside each test. The same cleanup is going on elsewhere in the project. The ball type check now compares against Type_Ball.Type_Flash, the skin check against Skin_Type.Skin_VIPBall, and ring effects use Type_Obj.Type_Ring1. So I want to compare against the SDKType enum, cast to int, because mySDKType is an int.

I am not changing mySDKType to the enum type itself. It is probably set or serialized as an int somewhere else, and that would need a look first, so the casts keep this step small. What matters is that GDTSDKType equals 1 and VivoSDKType equals 0. If the enum has different underlying values, every branch quietly goes the wrong way, so I need to check its declaration. Any value that is neither of these still falls past the branches to whatever code follows, as it does now. A test should set mySDKType to 0, then 1, then another value, and check that each call reaches the same mJo method as before.